The REST-backed document service can fetch a document, but it has nothing for a document's profile on its own or for its history. The interface callers use now asks for three more things. One reads a document's profile. One adds an entry to the history of a document version and reports whether the server kept it. One returns the history of a version, oldest entry first. Without these, commands that record who did what to a document, or that show its history, cannot run against a REST server. They should accept the same objects as GetDocument and reject them in the same way.

Today GetDocument checks the object itself. It throws ArgumentException when the object or its ID is missing. It takes the library from wObject.Database, falling back to DatabaseOf(wObject.ID), and throws when it still has none. Then it builds the path by formatting DOCUMENTS with the escaped database and appending the escaped ID. It sends the GET inside Call with the operation name "GetDocument " plus the ID, converts the "data" token with ToDocument, and returns null on failure. The interface now declares GetDocumentProfile, UpdateDocumentHistory and GetDocumentHistory, so this class has to implement them.

Both history calls work on the same document path with "/history" appended. Copying the validation and path building into each method would mean three copies of the same checks. So I am moving that logic into a private static DocumentOperation(IWObject) and having GetDocument use it. The exceptions and messages do not change, so GetDocument behaves exactly as before. IWDocument can be passed where IWObject is expected, which the existing DatabaseOf fallback already assumes. For the profile, the server returns a document with its profile, so GetDocumentProfile simply delegates to GetDocument. A separate endpoint would only duplicate that.

UpdateDocumentHistory rejects a null history with ArgumentNullException before any request goes out. It serializes the entry with JsonConvert into a UTF-8 body and posts it as application/json through CreateRequest<WHttpPostRequest>() to OperationUrl(operation). It runs this inside Call with false as the fallback, so a failed post returns false rather than throwing, and true means the server accepted the entry. The server fills in who and when, so the client sends only the entry. GetDocumentHistory sends a GET and maps "data" to a WDocumentHistory array. When the response has no data key it returns an empty array. When the call itself fails, it falls back to null, which matches the interface's "or null" wording. I am relying on the server to return entries oldest first and I do not sort them.

There are a few edge cases. Both history methods write wDoc?.ID in the trace but then build their operation names with wDoc.ID. A null document still ends up as the ArgumentException from DocumentOperation, because that runs first. For UpdateDocumentHistory, though, the history null check runs before the document check, so a call with both arguments null reports the history argument. The empty-array-versus-null split lets callers tell "no entries" apart from "the call failed". WDocumentHistory has to serialize to field names the server accepts and deserialize from what it returns. Its JSON attributes probably need a look. I also need System.Text for the Encoding.

Tests should pin down the following. GetDocument still throws on a missing ID or unknown library. Both history methods hit the libraries/{db}/documents/{id}/history path with an escaped ID. The POST body is JSON of the entry with the application/json content type. A server error makes UpdateDocumentHistory return false. GetDocumentHistory returns an empty array for a response without data and null on failure. GetDocumentProfile returns the same document GetDocument does.